The receipt-building code that renders the membership and loyalty messages for a sale has to build against the current signatures of ContexteFrontEnd and of MetierDebit's loyalty checks. Those APIs are changing alongside it, and the code must keep producing exactly the same messages, including the e-mail receipt warning and the four exclusive loyalty prompts.

Today the member block creates a throw-away context with new ContexteFrontEnd(null) only to read OptionsTicketMail. That call probably becomes ambiguous once ContexteFrontEnd gets another constructor taking a reference type. Callers elsewhere already pass a TemplateObjet.ProgressTraitment, so I cast the null to that type. That keeps the same constructor as before. I prefer the cast to creating a real ProgressTraitment, because passing null is how this code already works.

The loyalty branches call IsFidActive and IsFidDesActive with out montant. Those checks now seem to take the amount by ref. So montant has to be definitely assigned first, and I start it at 0. I still need to check whether the methods read the incoming value. If a call returns false after writing montant, the next branch starts from whatever the earlier call left in it, and it only sees 0 when nothing was written. A test should confirm that each exclusive branch still shows the right amount.